The settings screen has no way to reach the app's copyright information. Players who want to see the credits and licensing notices cannot get to them anywhere in the menus. Settings should offer a "Copyright" entry that opens that information, listed after the sound toggle and the change-profile button.

SettingsScreen builds its menu through AddButton with a running nIndex. Today it adds the sound toggle (SetMute) and "CHANGE PROFILE" (GoToGenderScreen), then sets up the user label and user rects. I need one more entry after those two that leads to the copyright information. Both existing entries use the ButtonMode overload with a localisation key and an icon path. I don't have a "Copyright" text key or a button icon, so I'll use the overload that takes a GUIContent and a trailing bool. The text is a plain " Copyright" with a leading space, probably so it sits a little away from the button edge. I still need to check what that trailing bool means in BaseMenu before relying on it, and I'm passing true.

GoToCopyright doesn't exist yet. I'll add it so it moves to whatever screen shows the notice, and that target still needs checking or creating. Because the entry takes the next nIndex, it lands after change-profile and shifts nothing already there. A test should reach settings through the top-bar button, find a " Copyright" control there, and tap it to confirm the copyright content appears.